The Uno write component keeps the per-pin encoded values in a local array named `huddles`. The name says nothing about what the array holds, so anyone reading the solve path has to trace it back to `FirmataWriteEncoder.Encode` to understand it. Rename it to say plainly that it holds the encoded write value for each pin, laid out in firmware order. Behaviour must stay exactly the same.

In the solve method, `huddles` is an int array sized to `UnoWritePins.PinOrder.Length`. For each pin that has data, it gets the output of `FirmataWriteEncoder.Encode` at the pin's index in `PinOrder`. Pins with no data keep their default 0. The array is then passed to `FirmataWriteEncoder.BuildLine`, and the resulting line is compared against `_lastLine`. It sits next to `readable`, which is a descriptive name, so the odd one stands out. The other Arduino components get the same cleanup at the same time: `boardParam` and `boardLine` become `board`, `promised` becomes `targets`, `staged2` becomes `motion`, and `declaredDeltaMs` becomes `soonest`. I'll name this one `encodedValues` because that is exactly what it holds: the output of `Encode`, one per slot.

This is a pure rename inside one method. The array is local, so nothing outside this method can refer to it. Besides the declaration, the uses are the assignment in the loop, the `BuildLine` call, and the comment about pins with no data, which names the array and needs updating too. Nothing else changes: the indexing, the skip for pins missing from either order, and the write-only-on-change check against `_lastLine` all stay as they are. Existing tests of the encoded line should pass unchanged. If there are none, a test that feeds known pin values and checks the built line would pin the behaviour down.